The FPS display script is hard to read because of redundant casts. The GUIText existence check goes through a Component cast plus an explicit bool cast, and the average computation casts the frame count to float. I want these simplified to plain, idiomatic Unity C# that behaves exactly the same, matching the cleanup being done in other scripts.

In Start, FpsTemp looks up its GUIText by first casting itself to Component and then casting the result to bool. Since this is already a MonoBehaviour, the Component cast does nothing. UnityEngine.Object's implicit bool conversion already applies inside a logical not, so the bool cast does nothing either. When the interval runs out, the update code writes accum divided by (float)frames into the GUIText. accum is already a float, so frames is promoted to float anyway, and that cast adds nothing.

I'm dropping the casts but keeping the behaviour. The existence check still depends on Unity's overloaded bool conversion, so a destroyed component still counts as missing. The same style change is going into other scripts such as RessurectFx and SkipBtn. A test should show that without a GUIText the script prints its message and disables itself. With a GUIText, the text should still show the average to two decimal places.